When a manager stops a worker from Manage Personnel on a QA step, the stop does not go through the way it does on ordinary steps. Stopping should show the usual "last worker of the step?" question and record the worker's labor as stopped.

In the step-detail view model, the checklist-type-2 branch calls StopBatchRunStep when IsWorkStopped is set, but IsBusy is probably still true from loading at that point. That likely makes the stop skip its work or the prompt, since UpdateStepWorkStatus already returns early when IsBusy is set. I will clear IsBusy before stopping. Other fragile spots need fixing on the same path. The timer is static, so a second view model instance would overwrite the shared field, and OnTimedEvent writes StepCheckList values off the UI thread. The checklist list can also be null when it is bound. Finally, a failed checklist save should not still lead to StopBatchRunStep. For that I will track the save result rather than reuse IsBusy.

The harness test J27 walks the manager flow on WO 203 with jig JIG003. It starts Wei Tan's step, then stops it. The test asserts two things: the prompt text "!! : Is this user the last worker of the step?" appears, and, after answering Yes, Labor for 2031/11 has status 7.